In the attribute explorer, basic attributes of BPMN elements are edited as raw CLR values. Date attributes get no proper date editor, and string attributes get no documentation-text editor. These attributes also do not show up in the user view. The explorer cannot tell which attributes make other attributes appear or disappear, so dependent fields are not refreshed when their controlling value changes.

Today ANType returns typeof(object) for non-basic definitions and otherwise returns the raw type from BPMNBasicType.ClrType(TypeRefName). That gives the explorer plain DateTime and string. The explorer probably chooses its editor from this type, so I will map DateTime to PMDateTime and string to StringDoc and leave every other CLR type unchanged. I am not changing how the attribute stores its value, because that would touch persistence and SetBasicTypeAttributeValue. The value conversion between the wrapper types and the stored value still needs a check on the explorer side. ANVisible keeps using ConditionsFulfilled().

I am also adding an ANUserView override that always returns true. For ANIsConditional, I will scan every attribute of the owner through GetAttributesCollection and return true when any of their definition.Conditions has a key equal to this attribute's Name. When there is no owner, the result is false. An attribute that conditions itself also counts. Tests should pin down the type mapping for date, string and integer basics and the object result for non-basic kinds. They should also cover ANIsConditional with and without a dependent attribute and with a null owner.